The general-ledger settings service, like the other application-settings services, casts whatever its repository hands back into the expected settings view. A repository that returns the wrong kind of record therefore fails only at runtime, with an InvalidCastException. Each settings getter should instead be checked for the right view type when the code is built, so that any mismatch shows up as a compile error.

Right now GetSettings, GetAccountFormatSettings, GetDerivedFldsFsSettings and GetLedgerSettings each call _glSettingsSQLRepository and cast the result to GLM_MASTER__FISCAL_CONTROLS_VIEW, GLM_MASTER__ACCOUNT_FORMAT_VIEW, GLM_MASTER__DERIVED_FLDS__FS_VIEW or GLM_MASTER__LEDGER_SETTINGS_VIEW. The casts are there probably because the repository methods are declared to return a looser type, so the service is the only place the real type is asserted. I don't want to switch to `as` with null checks, because that only trades the exception for a null that fails somewhere later. The better fix is to have the repositories declare the exact view they return, so that each getter can simply return the repository result.

That means the repository interfaces and implementations behind every settings service have to change as well: GL, AR, CM, EQ, CN, BL, AP, JC, PJ and the PR getters. The comments that still warn about InvalidCastException need a look once the casts are gone. GetDerviedFLDSFSSettings keeps its existing spelling. A test should check that each getter returns the exact object its repository supplies.